Machine 56's mini game is named after its number plus a name (MiniGame56Hockey, like its slot VideoSlot56Hockey). The module only picks up types named exactly MiniGame and digits, so this game never gets registered. The slot's bonus then opens no mini game. Games named this way should be found and played like the others.

Today the module registers every non-abstract IBonusGamePlugin in BonusGameHost's assembly whose name matches MiniGame followed only by digits. A class like MiniGame56Hockey fails that pattern, so it never reaches the container. On top of that, the host's MiniGameType looks for a registered type whose name equals "MiniGame" + id, so it would miss the class even if it were registered. I am widening the filter to allow letters after the number, since that matches how the lobby finds VideoSlot56Hockey. I am not loosening it to any suffix: limiting it to A–Z and a–z keeps out generic type names, and the digits plus anchors still tie each type to a single id.

The lookup in the host needs the same pattern, built from the id. The id-14 ordering, where an older slot prefers the MiniGamePlugin subclass, stays as it is. One edge case: with letters allowed, MiniGame5 plus a suffix can't be mistaken for MiniGame56, because the letters come after every digit. I'll also update the summary comment. A test should register VideoSlot56Hockey with the module, run a bonus, and check that MiniGame56Hockey opens and that finishing it reports the bonus done.